The test suite has grown with overlapping and narrowly pinned tests, and some cover internal helpers in ways that are brittle and slow to maintain. Trim it to the tests that matter, here dropping the per-axis split test for Drl_xyz_tabel, without losing coverage of real behaviour.

The test Drl_xyz_tabel_splitst_per_as builds two Voorziening objects: a source with Act_h_ref 1, Ku_x and Ku_y of 0.5, Drl_dx 1 and Drl_dy 0, and a target with Act_h_ref 0.5. It calls Simulatie.Drl_xyz_tabel with two tables from the Tabel() helper and a value of 10. It expects iQ_x to be 12.5, iQ_y and iQ_z to be 0, and iQ_x to be 0 when the index is 2. These are exact hand-computed numbers for one internal routine. Any change to how that routine weights the axes would break the test even when the wider simulation still behaves correctly. The same cleanup removes comparable narrow tests in the file, date and Main test classes, so I am dropping this one rather than rewriting its expected values.

I remove only this fact and keep the neighbouring tests, such as Afvoer_ledigt_tot_Cap_brg_met_Cap_q, unchanged. Once it is gone, I need to check whether the Tabel() helper and any using directives are still used elsewhere in the class. If they are not, the compiler would not warn, but they should go too. Nothing new needs to be pinned down.